The private helper in the BCF REST viewpoint parser is named `GetJObjecWithMandatoryProperties`, with the "t" missing from "JObject". Related helpers in the BCF protocol code also have misspelled or oddly cased names. These typos make the code harder to read and search. The helper should be spelled correctly wherever it is declared and called, with behaviour unchanged.

`ParseToJson` and `ParseSingleAllProperties` both build their JSON by calling the private `GetJObjecWithMandatoryProperties(viewPoint, viewPoint.Snapshot)`. The name drops the "t" in "JObject", so anyone searching for "JObject" misses it. Since the method is private, renaming it to `GetJObjectWithMandatoryProperties` touches only its declaration and these two call sites in the same class. No public surface changes, and the method body and the empty-object handling after each call stay as they are.

The same cleanup fits the neighbouring BCF code. In the XML topic parser I'll rename `needToSetmodifiedProperties` to `NeedToSetModifiedProperties`, which fixes both the casing and the lowercase "m". In the document-reference URI builder I'll rename `CreateUriStringForDocmentReferencesOfTopic` to `CreateUriStringForDocumentReferencesOfTopic`. That rename changes only the method name. The "document_references" path segment is untouched. The edits are pure renames, so existing tests should pass unchanged. The main check is that the build succeeds with no stale references to the old names.